Two end-to-end tests check too little of what a player goes through. The "dis" console command test only confirms the raw socket reports a disconnect. It never checks the on-screen notice or the return to the login scene. The novice-village test fakes a returning role by setting a cache flag instead of going through the real account safety step. Both should follow the real player path.

Today disCommandDisconnects opens its own socket with SocketClient.connet, listens for the "disconnect" message, runs "dis" and waits for the close. That proves the command drops a connection. It says nothing about the game's reaction, so a broken handler would still pass. I want to go into the game as a guest and run "dis". Then I wait for PanelMessage/label to read "您与服务器断开链接，2秒后退回登陆界面。" and for Engine.loadedScene to become "loginScenes". Because guestIntoGame sets GAME_DEVICE_ID, the test must clear it afterwards, the same way other tests do.

The sect-picking test sets DataCache.repeatRegist and reloads the login scene. That bypasses the server's level check. With the shared helper backFromTheVillage, the server's stored player is raised to level 10 and the test re-enters the server. It should then land on the account safety panel, and from there it clicks accountSafe/btn_next to reach masterParent/1300. The binding test elsewhere uses the same helper. This pins down the real route instead of a flag.